After failing a level and going back through the menus, the flow breaks. Picking an Aoteman, closing the gift and pressing start on the pet screen should reach chapter selection without errors. Today, with the level's objects gone, that path does not get there cleanly.

Once a level ends in failure, the battle scene is unloaded and its objects go with it, so PlayerManager.Instance is null when the player returns to the menus. The pet screen's start button probably assumes it is still inside a battle, where those managers exist, and does not get the player to chapter selection. The fix I want is for the start button to load the "Data" scene first when it is reached from outside a battle, and then open PanelSelectChapter. That is better than keeping the battle managers alive across scenes just for this path. I also make UIStart survive scene loads with DontDestroyOnLoad. Its level-up tips are shown on the upgrade screens, and the first scene that owns it would otherwise be destroyed when another scene loads.

The test extends the existing failure case in SectionDTests. It first checks that PlayerManager.Instance is null. It then walks through PanelSelectAoteman, the gift dialog and PanelSelectPet, and runs until the chapter panel opens. It asserts that "Data" is the last scene in EngineLoop.LoadedScenes, and that EngineLoop.Exceptions stays empty.